The circular-section results use different unit formats for the same quantities. One interaction-diagram chart formats axial force and moment with the generic Force and Torque entries. The other chart uses EffortSection and EffortMomentum, and the result fields use Force and Torque again. So the same N or M can appear with different units or scaling depending on the screen. N should always be shown in kilonewtons and M in kilonewton-metres, in charts, axis titles and result fields alike. This matters because engineers compare these numbers across views and against hand calculations.

This generic interaction-diagram helper labels its axes by asking DataFormatToStringConverter for the EnumDataFormat.Force and EnumDataFormat.Torque strings in the project unit system. It converts every plotted value through DataFormater with those same two formats. That covers the equivalent-torsor points from GetEquivalentTorsor, the ratio annotation point and each point of the diagram segments. Inside this file the title and the data agree. The trouble is across files. The circular interaction chart uses EffortSection and EffortMomentum for the same N and M, and the calculator result fields use Force and Torque. These are separate format entries, so they probably map to different units or scale factors. A user can then see the same load in two units on two screens.

I don't want to change what Force or Torque mean, because other quantities probably rely on them. I also won't pick one of the two existing pairs, because neither name states the unit. Instead I'll use formats that name the unit outright, KiloNewtonForce and KiloNewtonMeterTorque. The stress chart gets the same treatment with MegaPascalPressure and MeterLength. A name that carries the unit is harder to misuse later than a name like Force, and the mismatch in axis titles should not come back.

In this file every use of Force and Torque has to move together: the two axis-title strings, the torsor loop, the ratio annotation and the segment loop. If I miss one, the title and the plotted numbers disagree silently, which is worse than the current state. The comment in the circular chart says N and M must use the same formats as the axis titles, and that rule holds here too. The other chart, the stress chart and the calculator's displayed strings need the same swap. I still need to search the project for any remaining Force, Torque, EffortSection or EffortMomentum uses tied to torsor or interaction values, and check whether the old entries are still used elsewhere.

I am also adding using aliases that pin HorizontalAlignment and VerticalAlignment to System.Windows. This file imports both System.Windows and OxyPlot, and I expect the two namespaces to collide on those names. The alias resolves the ambiguity for any annotation code that sets an alignment without qualifying every use. The stress chart file gets the same aliases for the same reason.

A test should give a known torsor and known diagram points in each unit system. It should then assert three things. The unit in the axis title should equal the unit returned for KiloNewtonForce and KiloNewtonMeterTorque. The plotted X and Y values should equal the DataFormater conversions with those formats. Both interaction-diagram paths should produce the same numbers for the same input. A second check should confirm that the calculator's N and M strings match the chart values for the same result.